After an extra attribute value is edited and saved, the other views that list extra attributes and their values do not refresh, though they do refresh when a value is inserted. Updates should be announced the same way inserts are, so every listener stays in sync.

Right now the save path calls _entityService.UpdateExtraAttributeValue, sets IsReadOnly and clears IsChanged, and then publishes ProcessAttributeUpdatedEvent with an "Update" payload. A comment there says this is intentional: updates go out on the process-attribute event while inserts use ExtraAttributeValueUpdatedEvent. Subscribers that care about extra attribute values probably listen only to ExtraAttributeValueUpdatedEvent, so an edit never reaches them, while process-attribute listeners receive an update that isn't theirs. I'll publish ExtraAttributeValueUpdatedEvent with the same EventArgsStrInt("Update", ExtraAttributeValueID, _hashcode) and drop the misleading comment. That is simpler than having subscribers listen to both events.

Subscribers still need a look: they must handle "Update" as well as the insert action string. They also must filter on the hashcode. On the other side, the parent view model now refreshes itself from the dialog's OK result and passes "mode" in lowercase. A test should check that saving an edit publishes ExtraAttributeValueUpdatedEvent once and does not publish ProcessAttributeUpdatedEvent.